Single-statement `if` and `else if` branches in this Lua-reading database helper have no braces, which does not match the project's C# style. Every conditional body should be braced and followed by a blank line, so the file reads consistently and edits stay less error-prone.

Right now `DecodeFromUtf8` returns null through an unbraced `if`. The table loader calls `ReadLuaArray` only when `L.IsTable(-1)`, also unbraced. Inside `ReadLuaArray`, the chain that tries boolean, integer, number and string runs with no braces, while the table case just above it does use braces. That mix is the whole problem. Nothing about behaviour is wrong. The other files changing alongside this one are probably getting the same treatment under one consistent rule, most likely an analyzer or editorconfig setting, and I still need to check that.

I'm wrapping each body in braces and adding a blank line after the closing brace, before the next statement. The branch order stays the same: the boolean check before the integer check, and `IsInteger` before `IsNumber` before `IsString`. Otherwise the type `value` ends up as would change. No test is needed beyond the existing ones still passing. If I want one, it would pin down that a mixed Lua array keeps bool, integer, double and decoded string values in order.